When a scan popup is dismissed with the Back button, later hardware barcode scans still go to the closed popup instead of the page's command. Scans are lost until something clears the popup reference. After a popup is closed by Back, scans should reach the page again.

Right now OnBarcodeScanned chooses where a scan goes only by whether _popupPage is null. If it is null, the barcode goes to InvokeCommand; if not, it fills the popup's fields. The close path that clears _popupPage probably does not run when the user presses Back, because the popup library pops the page itself. So _popupPage still points at a page that is no longer shown, and every later scan is sent to it.

I could hook the Back handling to null the field. But the popup stack in Rg.Plugins.Popup's PopupNavigation.Instance is the true record of what is open. Checking whether PopupStack contains _popupPage covers Back and any other close I have not thought of. The field stays stale, and that is harmless, though reopening should still be checked. A test should close the popup with Back, scan, and assert that the command is invoked. It should also assert that a scan while the popup is open still fills its fields.